ChartUtilities carries two pairs of helpers that do the same thing: one pair converts a chart value (an OLE automation date) to a DateTime and back, and the other pair does exactly the same conversion under different names. Callers use one pair or the other at random, which makes date handling harder to follow. The duplicate names should go, with every caller using a single pair. Axis ticks, labels and date parsing must behave exactly as they do today.

In this date-axis code, ChartUtilities.ToDate is called in four places: twice when working out the first sample, in AdvanceValue, and in FormatLabel. ChartUtilities.ToChartValue turns the computed DateTime back into a chart value, both after the monthly or Step rounding and at the end of AdvanceValue. ToDate only wraps DateTime.FromOADate, and ToChartValue only wraps ToOADate. Right above them in ChartUtilities sits a helper that also returns d.ToOADate(), which is probably EncodeDate. So the duplication is by name only. I will delete ToDate and ToChartValue and send these calls to FromOADate and EncodeDate. I could call DateTime.FromOADate directly, but keeping the conversion in ChartUtilities leaves one place that defines what a chart value means, and other callers already go through it.

The results are the same, so the month clamping in AdvanceValue, the quarterly branch, the Math.Ceiling rounding to a multiple of Step, and the first - value offset passed to NextSample all work as before. Once the wrappers are gone, every other caller has to move too, or the build breaks. That includes the formatting and parsing code for AxisFormat.Time and DateTime, and the label-width measuring that steps through dates in 1970. The rest of the project still needs a search for leftover references. A test should check that tick positions and formatted labels for monthly, quarterly and plain-step date axes match the current output exactly, and that parsing a date string gives the same chart value.